The member area cannot list a member's product inquiries. It also cannot show an order's payment state, recipient details, or per-item gifts, and it cannot mark a gift as shipped by the site. Pages need these through the logic layer on every supported database.

This logic class is a thin static facade. Each public method just forwards to `provider`, and the page code talks only to this facade. So the work is mostly adding five pass-through methods in new regions. The first returns a member's inquiries. The next three fetch order info, order user info and the order's gift list. The last sends the gift. They need matching members on the data interface and implementations in the SQL Server, MySQL and Access providers. In those providers, PaymentStatus is derived: 2 when the order is paid for `GetOrderinfo`, and the gift status with 0 as default for `GetOrderUserInfo`. I note those meanings in summaries here so page authors know what 2 and 3 mean.

`SendGift` takes the order id as a string from the page and converts it with `Util.ChangeStrToInt` before calling the int-based provider method. I still need to check what that helper returns for non-numeric input, since the update keys on AutoId. A test should pin down two things. `SendGift` should set GiftStatus to 3 and return the affected row count. `GetOrderGiftList` should return plain details only when OnlyDetails is 1.